In the settings screen, turning on the debug switch opens a dialog asking for a password and a version number. If the password is right but the version field is empty or not a number, the app fails instead of handling it. That input should count as a failed attempt, like a wrong password: the switch goes off and the stored version returns to 0.

Right now the OK handler in the debug dialog checks only the password field. On a match it sets debug.Checked to true and passes int.Parse(input2.Text) to setDebugWebviewTitle. An empty or non-numeric version makes int.Parse throw inside the click callback, which probably ends the app, and the switch and stored version are left in an unclear state. I want any bad version to follow the existing failure branch, which unchecks the switch and calls setDebugWebviewTitle(lbldebug, 0).

I could wrap the parse in a try/catch, but int.TryParse fits better. I can add it to the same condition with ||, so the failure branch needs no changes. The out variable version is then in scope for the success branch, and the text is parsed only once. Short-circuiting means TryParse runs only when the password matches. The test should open the dialog, type the correct password with no version, press positive, and confirm that the failure snackbar appears. That snackbar is probably raised by the existing failure branch, which I still need to check.